On Mono, the Add_CalenderDetail form opens with its "from" and "to" date boxes empty when it edits an existing entry, even though the dates were loaded. The form should show the existing dates on every platform, so that edits don't lose them.

The Load handler sets MTxtDateFrom.Mask and MTxtDateto.Mask to MaskDateformatStr. By the time Load runs, FindingDataRow has already written the stored dates into those boxes. On Mono, a MaskedTextBox drops its text when its Mask is assigned, so those dates are gone. Because of that, an edit shows blanks, and a save probably writes empty dates. The simplest repair is to read both Text values into locals before the masks are set and write them back afterwards. Moving the mask assignment into the designer, or ahead of FindingDataRow, would mean finding every caller and changing the order. That is a larger and riskier change.

There is one edge case: for a new entry the saved text is empty, so writing it back does no harm. Mono may also report prompt characters while the mask is being set. TranslateDateForDB is being changed to strip underscores, so an underscore-only value still counts as blank. A test should open the form on a row that has known dates and check that both boxes still show them after Load. It should also check that a blank form saves as blank.